Setting the grid's column group descriptors (the string column IDs) in XAML or before the grouping behavior is attached fails, because the behavior reads the grid's columns immediately. The value should instead take effect once the grid has loaded. Regrouping should also restore visibility of the columns that an earlier grouping hid.

Right now UpdateGroups(ICollection<string>) clears groupDescriptors and then indexes AssociatedObject.Columns by each ID. The existing comment already admits this fails when the value is set before attachment, because AssociatedObject is still null. My plan is to return early from that overload when AssociatedObject is null and resolve the groups later, in the loaded handler. After isLoaded is set to true, if groupDescriptors is still empty, I call UpdateGroups(this.ColumnGroupDescriptors) before UpdateGroupDescriptors(this.IsEnabled). I check for an empty collection so that anything already populated, for example through the IGroupDescriptor overload, is not overwritten. This is better than trying to hook attachment separately, because the loaded path is already where the descriptors get applied.

Both overloads should also call SetColumnIsVisibleProperty(true) before clearing. That way columns hidden by the previous grouping come back before the new set is built. I still need to confirm what that method touches when AssociatedObject is null, since it now runs before the null guard. Tests should cover two things: IDs set before attach are grouped after load, and a column hidden by an earlier grouping becomes visible again after regrouping.